Two metrics problems. First, on a first start with no server reachable and no cached client config, the metrics system never recovers: events queued later, such as a newsletter registration, never reach the server even after it comes back. Second, event timestamps follow the device's culture, so a German device sends a date the server cannot read reliably. Queued events should go out once the server answers, and timestamps should use one format whatever the locale.

When the config fetch fails, MetricsManagerScript falls back to the cache. It reads "ClientConfig" from PlayerPrefs with an empty default and passes the result of Json.Deserialize to ParseClientConfig. On a first start nothing is stored. Deserializing an empty string probably yields null, and ParseClientConfig probably breaks on a null dictionary, so the metrics queue never starts. I'll pass an empty dictionary when the result is null. The game then runs on an empty config and keeps flushing its queue, which is better than adding null checks throughout ParseClientConfig. Separately, the event dictionary stores DateTime.Now.ToString(), which formats with the current culture. The event, frame, selector and version fields already use CultureInfo.InvariantCulture, so the timestamp should too. Parsing on the server side doesn't need to guess the locale.

The tests should cover both cases. For the first, stop the server and load MenuLoader. Wait for the "Got client config from cache" log line, restart the server on the same port, register a newsletter, and expect exactly one newsletter request. For the second, switch CurrentCulture to de-DE only around the Trigger call and restore it in a finally block. Then parse the received timestamp with the invariant culture and check it is within a minute of now.